The ZiWU panel only responds to its own close and transfer messages. Other parts of the project now raise generic close and send messages, and the panel ignores them, so it stays open or fails to transfer when those messages fire. It should close on the generic close message and run its transfer on the generic send message. It should also stop listening to both when it unregisters.

Right now the panel registers three handlers through Baidu.Meta.MCK.MetaCore.Utils.OnReceive. CloseZiWUPanel maps to ClosePanel, OpenZiWUPanel to OpenPanel, and ZiWUTransfer to Transfer, and RemoveMsg undoes each with BeRemoved. The new senders raise OnClose and OnSend rather than the panel-specific names, so nothing here reacts. One option is to make those senders publish the existing names, but they are probably shared and not specific to this panel. So I am keeping the old names and subscribing the same ClosePanel and Transfer handlers to the extra keys.

Every new OnReceive needs a matching BeRemoved in RemoveMsg with the same handler reference, or the registration outlives the panel and may fire after teardown. The ZiWUMsg enum must also contain the OnClose and OnSend members; that still needs a look. If one flow raises both the old and the new message, ClosePanel or Transfer could run twice, so both should tolerate repeat calls; I still need to confirm they do. A test should show that OnClose closes the panel and OnSend runs the transfer, and that after RemoveMsg neither message has any effect.